When the user cancels while the music library is being fetched from the phone, cancelling an optional AFC file download does not stop the operation. The download is just treated as "file not present" and work continues. Cancellation should propagate promptly so the whole fetch stops instead of producing partial results that look complete.

TryGetOptionalAsync in AfcMusicLibraryFetcher runs the AFC tool with a 20-second timeout. It returns true only if the run succeeds and the local file exists and is non-empty. Any exception is caught with a bare catch and turned into false. Because of that, an OperationCanceledException raised through the CancellationToken is treated like a missing optional file. The caller then probably goes on as if that file simply were not on the device, and the cancellation is lost.

I'll keep the catch-everything-else behaviour, since an optional file failing for any other reason should still just mean "not available". I'll add an exception filter so that OperationCanceledException, and subtypes such as TaskCanceledException, pass through. The SQLite reader's track and playlist parser catches have the same problem and get the same filter. I should check whether the runner's own timeout is reported as an OperationCanceledException. If it is, a timeout would also escape now, which is worth a look. A test should confirm that a cancelled token makes the fetch throw, while an ordinary runner failure still yields false.